The component named VerticalRotation does not rotate anything. It runs the same local ping-pong move as VerticalMovement, so a prop using it slides back and forth along its axis. It should rock to an angle about that axis and back, forever, and stay put. The motion test should check the angle and a fixed position.

Right now VerticalRotation.Start calls iTweened.MoveTo with the configured axis, value, isLocal, easeType, pingPong loop type, time and delay. That is exactly what VerticalMovement does, so the component's name and its effect disagree. The fix is to call iTweened.RotateTo with the same hash. That keeps every setting the component already exposes and only changes what the value means: an angle instead of a distance. I'm not adding a separate rotation loop or rewriting the tween setup. I'm also updating the comment so it says the component rocks rather than moves.

In MotionTests, prop2 is probably the object carrying VerticalRotation. The test currently asserts on prop2's localPosition.x. It should instead assert on eulerAngles.x, near 0 at the start and end and between 2.99 and 3.01 at the peak. At the peak it should also assert that localPosition.x equals 0, which proves the prop no longer drifts. The euler bound of -0.01 near zero is questionable, because Unity usually reports angles in the range 0 to 360. I'll check that against what the engine actually returns. I'm also renaming the test to say the props float and rock.